In MonsterPlantTrap, the code that stops tracking spawned monsters is written out twice. It unsubscribes OnMonsterDead from each monster's OnServerDeadEvent and then clears _spawnedMonsters, once in the trigger reset path and once in the teardown path. Keeping the two copies in sync is error-prone, so this cleanup should live in a single place. Behaviour must stay exactly the same.

Today, when the trap triggers, it bumps _triggerGeneration and then loops over _spawnedMonsters. For each non-null entity it detaches OnMonsterDead from OnServerDeadEvent, then clears the list and resets the counters. The teardown path, which also unhooks OnTriggered from _triggerItem, repeats that same loop and clear word for word before it handles the monster count UI. If someone later changes how monsters are tracked, for example by adding another event subscription, they have to remember both spots. Missing one would leave a dangling handler on a monster that outlives the trap.

I'll move the loop and the Clear into one private helper and call it from both places. The order around it stays the same: the generation bump comes first and the counter resets follow in the trigger path, and the UI handling follows in teardown. I'm not folding the counter resets into the helper, because only the trigger path needs them. The null check on each entity stays, since destroyed monsters can still sit in the list. There is no change in behaviour to test. An existing test that re-triggers and checks that old monsters' deaths no longer count should still pass.